When the panorama query returns no result (a null list), the full-shot list view throws instead of rendering. It should show an empty list in that case, consistent with how the total count treats a missing result, so the screen stays usable.

In the callback passed to ModelManager.GetPanoramas, the view model stores the list in _fullShotModelList. It then calls _fullShotList.SetItemInfo with list.Count as the item count. When the lookup yields null, that dereference throws, and the position and transform resets after it never run. The task says the total count already treats a null result as nothing. I want the item list to match that, so I pass 0 when list is null and list.Count otherwise.

I'm guarding at the call site instead of replacing null with an empty list. That keeps _fullShotModelList exactly as the service returned it. The catch is that _GetItemInfo, or other readers of _fullShotModelList, probably index into it, so I still need to check they aren't reached with a null list. With a count of 0 the list shouldn't ask for any items. A test should feed a null result and confirm there is no exception, zero items, and that RestItemPos and RestListTrans still run. A second test should confirm a non-empty list still uses its real count.